When the diagram widget refreshes, it brings back computer nodes even after the user has turned ShowComputers off. The first load respects that setting. Refreshes should honour ShowComputers the same way, so that hidden computers stay hidden across refreshes.

FetchRefreshData builds an AsyncDataCommand against NetworkDashboardProvider/GetVicinityNodesAndEdges with managedEntityId, hops and showComputers. It hard-codes showComputers to true, and its doc comment even says it asks for computers "whatever ShowComputers says". The result is that a periodic refresh swaps in a snapshot containing computers the user chose to hide. The fix is to pass the existing showComputers value in place of the literal. That matches how targetId and hops are already passed, and it is probably what FetchData does too, though I should confirm that. I'd rather send the flag than filter computers out client-side after the refresh: the provider already takes the parameter, and filtering later would diverge from the FetchData path.

The comment also needs rewording so it no longer promises the opposite. The behaviour of keeping the current snapshot in place while the query runs is untouched, and so is the lastCallId guard. A test should toggle ShowComputers off, trigger a refresh, and assert that the command is sent with showComputers false. With the flag on, the refresh should still request computers.